In the test scene, the achievement for total tackles over all races behaves like the per-race counter: its count starts over whenever a race starts, so it never builds up across races. The achievement pop-up also has nowhere to show its title and message. The total should carry on over a race and the next one, and the pop-up should show its title and message when an achievement completes.

The scene builder creates hoardPersistentAchievement through the same Counter helper as the per-race LBPK_TACKLES counter, with only a different ID and target of 50. It gets no save ID of its own and does not opt out of the reset on game start. The helper probably leaves resetOnGameStart at a default that wipes the count, which fits the symptom: the "total" behaves like another per-race counter. I will keep the helper and, after the call, give this counter a save ID of LBPK_TACKLES_TOTAL_COUNT and set resetOnGameStart to false. That keeps the change to the one counter that needs it. Changing Counter's defaults would also change the per-race counters, which must still reset. A comment will explain why this counter differs.

The AchievementPopUp gets only an AudioSource and a ParticleSystem. Its titleLabel and messageLabel are never set, so a completion cannot show any text. I will add two UILabel children, AchievementTitle and AchievementMessage, and assign them. The menu test should wait after the tackles achievement completes and check that the pop-up line with the LBPK_TACKLES title and message appears once. It should then start a main game, boost, restart, boost again, and check that the stored progress under LBPK_TACKLES_TOTAL comes out at 0.14. That value can only be reached if the count is not reset between the two races.